Constructing a CouchbaseKeyValueCache empties the whole bucket, so any data written through an earlier instance is lost. A cache should keep its stored data across instances. The Couchbase tests also have to stop depending on running in a fixed order against an emptied server.

Today the CouchbaseKeyValueCache constructor builds the client and then calls FlushAll. Every new instance therefore wipes the bucket, and anything stored before it is gone. That is wrong for a shared cache. The test class only works because its tests run one after another, each on a server that its new instance has just emptied, as its summary comment says. I will drop the FlushAll call instead of making flushing optional. Nothing in the cache's contract asks for an empty store at start-up.

Once the flush is gone, the tests can no longer rely on an empty server. Each test has to use its own keys, so the class comment needs rewording to say that. I also want a test that pins the new behaviour down: set "kept" with a ttl of 0 on one instance, then read it back through a second, new CouchbaseKeyValueCache. A key left over from an earlier run still reads the same value, so that test stays stable.

The memory cache is changing in step to match Couchbase semantics. A ttl of 0 now never expires, expired keys read as missing, and increments keep the earlier expiry. Its tests are probably shared with this class through MemoryKeyValueCacheTests, so their keys should be checked for clashes.